In Cloud deployments, the menu versioning operations on a repository are not confined to the merchant making the request. These are backing up the live menu, staging a new menu, confirming the staged menu and rolling back to the backup. When one merchant runs any of them, other merchants' rows in the live, staging or backup tables are wiped. Each merchant and branch should only ever replace its own rows, and other tenants' data should stay untouched. A regression test should show that one merchant's full stage, confirm and rollback cycle leaves another merchant's data intact.

The four versioning methods in the DDD base repository all follow the same pattern. Three of them read a set of records first, using getItemsWithVersion, getPrepares or getBackups, while clearAddPrepares takes its list from the caller. Then, inside a UnitOfWork, they run a bare "DELETE FROM" on the target table and write the records back. clearAddBackups and clearAddPrepares target the prefixed backup and staging tables, and replaceAllWithPrepares and replaceAllWithBackups target the live table. The reads are probably already scoped to the current merchant and branch, since that is what RequestContext is for. The delete is not scoped. In Cloud mode, one tenant's call therefore clears every tenant's rows and re-inserts only its own. That is the data loss.

The fix is to give each delete the same scope the reads use. I will append GetMerSqlCon() after a "WHERE 1=1" so the condition can be concatenated whether it is empty or a series of AND clauses. I could have deleted only the primary keys of the records just read. That would miss rows the tenant owns that are no longer in the source set, such as live rows absent from the staged list. A filter that matches the read scope replaces exactly the tenant's slice. In non-Cloud deployments GetMerSqlCon probably yields nothing, so behaviour there should stay the same, but that is worth confirming. When there is no request context, it probably throws, as the existing GetById test suggests, before anything is deleted.

For the test I need a versioned entity. MenuDish extends Dish and adds Version, MenuVersion and DealMethod, and MenuDishRepository lists its columns. The static constructor has to create the live table plus the staging and backup tables, which I expect to be named pre_menudish and back_menudish. The prefix names still need a check against prepareTablePrefix and backupTablePrefix.

The test uses the Cloud deployment. Merchant m2 first seeds a live row, takes a backup and stages a different row. Merchant m1 then runs the full cycle: seed, back up, stage, confirm, check the staged row is live, roll back, and check the original is live again. Finally, switching back to m2 must show its live, backup and staging rows unchanged, each a single row with the expected name.